The launcher ships two competing entry points. Two separate `Program` classes each declare their own startup, so the project won't build cleanly. Velopack's startup hooks must run first thing in the real entry point so installs and updates work. There should be exactly one `Main`, and it should handle the update hooks before doing anything else.

Right now the project has two `Program` classes in the `ULauncher` namespace. One is an internal static class whose `Main` sets up the data directory and the rest of the launcher. The other is a sealed class that holds the `MessageBox` P/Invoke and `InstallRedistributable`, and it has its own `Main`, which calls `VelopackApp.Build().Run()` and then `BuildAvaloniaApp`. Two `Main` methods and two clashing declarations of the same type can't coexist. I'll keep the data-directory `Main` as the only entry point. I'll make both declarations `static partial class Program` so the native helpers stay where they are, and move the Velopack call, plus the warning about not touching Avalonia first, to the top of the surviving `Main`.

`BuildAvaloniaApp` goes away from the helper file. That means the remaining `Main` or another partial probably has to provide it, since the designer and the headless test setup rely on an app builder; I still need to check that. App's handlers are renamed to `OnFirstRun`/`OnRestarted`, which suggests a Velopack version bump. A test should pin down that the app starts headless without a second entry point.